Two test classes each keep their own private copy of the helper that picks a material in the list the way a mouse click does. The copies already differ slightly, one returning the item and one not. I want a single shared helper that both classes call, so the tests stay consistent and easier to maintain.

The test module TestProgram already holds shared helpers such as Raise and GridRow, and probably Find as well. ControlsTests and WindowTests each define a private PickMaterial. Both find the MaterialList, select the ListViewItem whose Tag equals the material's Key, and invoke OnMouseUp with a left-button MouseEventArgs. The ControlsTests version uses Raise and returns the item. The WindowTests version is a Sub that calls GetMethod and Invoke inline. I will move the ControlsTests form into TestProgram as a Friend function. It returns the item, so callers that want it still get it, and WindowTests callers that ignore the result keep compiling.

Inside the module, the list type is named Controls.List.MaterialList, because neither the short List.MaterialList nor the BELSAZO-qualified name fits there. Both private copies must go, or the calls in those classes keep binding to their own copy rather than the shared helper. In the same pass I will replace other local helpers in the test classes, such as SceneTests' private Grid, with calls to existing shared ones like Find(Of PropertyGrid). The existing tests that pick materials should still pass and cover the shared helper.